Tests that answer an open or save file dialog are unreliable under Mono. The helper types the path and presses the dialog's open/save button once. Sometimes the dialog is still filling its folder list and takes that press for the list instead. The dialog then stays open and the test stalls or fails. What is wanted is for a file answer to keep pressing until the dialog accepts the path, so the file-writing tests, such as the text and image save tests, pass every run.

AnswerFile registers an answer that matches a form whose type name is "DialogForm". It pulls the owning FileDialog out of it, sets the text of fileNameComboBox to the path and calls PerformClick on openSaveButton, only once. Mono's dialog can take that click for its folder list while the list is still being filled, so nothing is chosen and the dialog stays open. Once the answer is used it is probably gone from the list, so nothing ever presses again.

I'll move the body into a ChooseFile helper. Before typing the path it clears the selected items in mwfFileView, so a highlighted entry cannot win over the typed name. After the click it stores a static retry action, which calls ChooseFile again only if the form is still visible. AnswerOpenForms, which the timer drives, takes the stored action, clears the field and runs it. If the dialog is still up, the next attempt arms another retry; once it closes, the chain stops. I prefer this over sleeping before the click, because there is no reliable moment to wait for. I also avoid pushing a fresh entry onto answers, because that list's count feeds the "form(s) expected but not shown" check. The run's cleanup must also reset retry, next to answerError, so a stale retry cannot leak into the next test.

A test should show that a save through the dialog writes its file and the run finishes without a leftover-answer error.